When a polar or radial band's end angle is smaller than its start angle, the donut segment is drawn in the wrong place. It starts at the start angle and sweeps past the range. The shaded band should cover exactly the region between the two angles, whatever their order.

Right now the code computes the sweep as Math.abs(endAngle - startAngle), so the size is always non-negative. It then passes startAngle unchanged to _DonutGraphicsShape. When endAngle is smaller than startAngle, the shape starts at startAngle and extends by the absolute difference in the positive direction. That covers the wrong arc, entirely beyond the intended range. The existing comment even states that the start angle is passed unchanged, which is the root of the mismatch.

Since the sweep is a magnitude, the start has to be the smaller of the two angles. Math.min(startAngle, endAngle) does this and mirrors how the radii are already ordered with max and min. The alternative is passing a signed sweep, but that would depend on whether _DonutGraphicsShape accepts negative sizes, which still needs a look. When the two angles are equal, the angle != 0 guard still skips the shape. A test should check that swapping startAngle and endAngle produces the identical segment.